Several DAL classes start ApplyValuesToCommand by copying the entity parameter into a local variable typed as a base item class (itm, item, nvData). They then read every entity value through that alias. The copy adds noise and ties each method to a specific base type. I want these methods to read straight from the entity parameter, with the parameter names, their order and the values written kept exactly as they are.

Right now ApplyValuesToCommand in this attachment DAL assigns the entity to a local AppAttachmentItemBase itm. It then sets P_SUID, P_Name, P_FileCRC, P_FileSize, P_IsZipped and P_Flags from that local, with flags taken from FLAGSInt to match the Int32 parameter. The local is just another reference to the same object, so reading from entity directly changes no value. Keeping the ordering comment and the FLAGSInt choice matters because the region notes that parameter order is important. I am only dropping the alias. I am not reordering anything or changing what is read.

The one thing to confirm is that entity's declared type exposes SUID, Name, FileCRC, FileSize, IsZipped and FLAGSInt directly. If tt is constrained to AppAttachmentItemBase, it should. The same cleanup applies to the sibling DALs. The file DAL also writes USERDATE back through the alias, and that write must now land on entity, the same object, so the in-memory item still carries the sent date. A test should check that the parameter values and the USERDATE write-back are unchanged.